The firmware image for platform 0x01 is located with a relative path, so the manager finds it only when started from its own folder. Launched from a shortcut, another working directory or a script, firmware lookup fails. It should always find the image shipped next to the program.

Today the Catalog's Platforms table builds the one Platform, id 0x01 with 24 bytes per segment, with the firmware path "Firmware\\platform01.bin". A relative path like that resolves against the process's current working directory, not the folder the executable lives in. When the program is started some other way, the working directory differs and the image is not found even though it is installed. Hard-coding the backslash also ties the path to Windows separators.

I anchor the path at AppDomain.CurrentDomain.BaseDirectory and join the parts with Path.Combine. That base directory is where the program's files sit, and it does not depend on how the process was started. It needs the System and System.IO usings, and the class summary should say the image ships next to the program. Whatever reads the image should be checked to see that it takes the stored path as is and does not prefix anything itself. A test should start the program with a different working directory and confirm that the platform's firmware path is absolute, points under the base directory, and names an existing file.